The camera orbit script is hard to follow because of its names. The rotation speed field is called `Nice`, which says nothing about what it holds. In the touch handling, the first touch is read twice into two variables, `c` and `touch`. The finger's per-frame movement is called `fingerWhere`, which suggests a position. Comments that refer to the speed carry the same meaningless name. I want names that say what each value is, matching the Hungarian naming of the other fields. Camera behaviour must stay exactly the same.

The script orbits the camera around the object tagged "Midpoint" while the stage is unwon. It accumulates a speed in the private float `Nice`. Each frame, a single moving finger or a mouse drag adds 4, 6, 8 or 10 depending on the band of horizontal movement. It sets `BalraLokve` or `JobbraLokve` for the direction and raises `AdatGyujto.MozgasTiltva`. The speed is clamped to 50, and `RotateAround` multiplies it by `Time.deltaTime`. After a win, a separate block keeps spinning around `Vector3.up` at whatever value `Nice` last held. The logic is fine. The problem is only how it reads.

`Nice` is the worst name. It is the one value that ties the orbit, the cap and the post-win spin together, and the name says none of that. I'll rename it `ForgasSebesseg`, "rotation speed". The neighbouring fields, such as `BalraLokve`, `JobbraLokve` and `Visszasz`, are Hungarian, so a Hungarian name fits better than an English one. As declared, the field is private and has no serialization attribute. Renaming it should not drop any inspector value, and no other class can reference it. Within this class, every `+=`, the clamp and all three `RotateAround` calls have to follow.

The touch block has a smaller oddity. It calls `Input.GetTouch(0)` into `c` and checks `c.phase`. Inside that check it calls `Input.GetTouch(0)` again into `touch` to read `deltaPosition`. Both calls return the same first touch in the same frame, so I'll keep one variable, `touch`, and read both the phase and the delta from it. The local `fingerWhere` holds a delta, not a position, so `fingerMove` describes it better. It stays English, like the other touch locals. I considered collapsing the repeated band checks into one table-driven step while I'm here. I'm leaving that out because this pass should change names only, so any change in camera behaviour is obviously a mistake.

The comments need the same care. The class summary, the note that release clears the directions but keeps the speed, the note on the 50-per-second cap, and the note on the post-win spin all name `Nice`. They should all name the new field. Some comment lines will need rewrapping so they don't grow past the current width. The comment about `MozgasTiltva` inside the first band stays as it is.

For edge cases, the main risk in a rename like this is a typo that changes a comparison or a bound. Each band condition must keep its exact operators and numbers: greater than 3 and less than 4, greater than 4 and less than 5, greater than 5 and less than 7, and greater than 7. The sign tests on `fingerMove.x` must stay tied to the same direction flags. The clamp must still compare against 50 and assign 50. The post-win `RotateAround` must still use `Vector3.up` with the renamed speed. Other scripts probably use names like `Nice`, `mo` or duplicated `GetTouch` reads in a similar way and deserve the same cleanup. I'll check them separately, not assume.

For verification, the file must compile with no remaining reference to `Nice`, `c` or `fingerWhere`. Behaviour should be pinned with the same drags before and after. A one-finger swipe with a per-frame delta in each band should orbit in the same direction at the same accumulated speed. Speed should stop rising at 50. Releasing the mouse should clear both direction flags and `MozgasTiltva`. After a win, the camera should keep spinning at the last speed, or stay still if no drag ever happened.